In the ruin/shell generation code, a few local variables have names that mislead or tell the reader nothing. In the notch demolition pass, the corner coordinates are called `far` and `fard`, and the inward spill target is `ow`/`oh`, which reads like width and height. In the wall weathering pass, the per-cell damage and crit chances are `d` and `cr`. Anyone tracing the corner-notch or weathering logic has to stop and work out what each one holds. Please give them clear names. Generated output must stay exactly the same for every seed.

In the notch case, the code picks a corner by index. The comment gives the mapping: 0 is (0,0), 1 is (W-1,0), 2 is (W-1,D-1) and 3 is (0,D-1). The corner's i coordinate goes into `far` and its j coordinate into `fard`. The code then walks every perimeter cell within Manhattan distance `reach` of that corner. It skips blueprint doors. For each cell it keeps, it computes the cell one step inward and stores that in `ow`/`oh`. If that inward cell is not on the perimeter, it sets `SpillAt` there. `far` suggests a distance rather than a coordinate. `fard` is unclear. `ow`/`oh` look like width and height but are really cell indices on the i and j axes. In EmitShell, `d` and `cr` hold the damage and crit per-mille chances that are passed to `Weathered`. Those names are terse next to `s.Dam`, `s.Crit`, `StubDam` and `StubCrit`.

I will rename them to fit the existing i/j convention: `cornerI`/`cornerJ` for the corner, and `spillI`/`spillJ` for the spill target, since that cell feeds `SpillAt`. For the chances I will use `dam` and `crit`, which match the fields they come from. I considered shortening the expressions too, for example by computing the stub case directly. I am keeping each expression exactly as it is so the change is purely a rename and the seeded output cannot shift.

Edge cases mostly come down to shadowing. `dam` and `crit` must not clash with any other local or parameter in that scope. A bare `crit` or `dam` could also appear later in the method, so I need to check the surrounding method before settling on the names. The C# compiler will reject a local that conflicts with another local or parameter in an enclosing scope, so a clean build catches that. Names in the notch loop are scoped to that switch case block. `cornerI`/`cornerJ` and `spillI`/`spillJ` still need a check against anything declared elsewhere in the same case. Every use site changes together: the Manhattan test, the `IsPerimeter` call, the `SpillAt` index, and the `Weathered` arguments.

No other file needs to change. These are all locals, nothing public is renamed, and the comments already describe the logic in words that fit the new names.

For testing, the existing deterministic generation output is the baseline. A test should build shells for a set of seeds and notch corners and compare the resulting grid against output captured before the rename. It should assert that the cells, the `SpillAt` flags, and the weathered block states are identical. That pins down that the rename left the corner selection, the spill targets and the damage and crit chances unchanged.